Saving in the hotkey editor damages custom initiator actions. Every custom row's ActionScript is rewritten as a bare sndKeys(...) call with the MusicBee hotkey from the grid, so any other script text the user wrote in that action is silently lost. This happens even when the user changed nothing in the row. Saving should only update the send-keys argument and keep the rest of each script as it was. A custom action that had no script should still get a send-keys call when a MusicBee hotkey is entered. The grid should also be a little shorter.

Today, when custom actions load into the grid, each row keeps the description, the Callevo hotkey, the enabled flag and a MusicBee hotkey. That hotkey comes from ExtractSendKeysFromScript. The full ActionScript is not kept anywhere. On save, rows flagged IsBuiltIn are skipped, and each custom row becomes a new initiator action whose ActionScript is built as $"sndKeys({mapping.MusicBeeHotkey})". The existing comment says as much: any other script text is dropped. Because the row never held the script, the save path has nothing to rebuild it from. That is the root cause.

My fix is to carry the script on the row model and, on save, splice the edited keys back into it. I'm adding an OriginalScript property to the row class and filling it from action.ActionScript when custom rows load. I'm making it internal rather than public on purpose. The other row properties are public and probably drive the grid's columns, so an internal property should stay out of the grid and not show up as an editable column. That needs a quick check against how the columns are built. The other option is to look the original action up in _settings by name at save time. But names aren't guaranteed unique and may have been edited, so keeping the script on the row is more robust.

The splice helper finds the first "sndKeys(" and the first ")" after it, then swaps in the new keys between them. Some edge cases follow from that. If the script is empty and keys are present, it produces a plain sndKeys(keys) call, which matches the old behaviour for simple actions. If the script has no sndKeys call but has other text, it comes back unchanged, so editing the MusicBee hotkey on such a row has no effect. Only the first sndKeys call is updated. Keys or arguments that contain a closing parenthesis will cut at the wrong spot. I'm also updating the comment so it describes the new behaviour, and shortening the grid from 420 to 370 in height.

Tests should cover these cases. A script with text before and after sndKeys(...) keeps that text and gets the new keys. An empty script with keys becomes sndKeys(keys). An empty script with empty keys stays empty. A script without sndKeys is left alone. A row whose keys are unchanged saves back identical to its original script.